Winning a main match-3 level pays the player its coins and moves them on to the next level, but it never awards a star. Stars should accrue with each won level, as the game's progression expects, so the default manager should record the star whenever a level is completed.

Today DefaultMatch3Manager.CompleteMatch3Level marks the level as no longer started and adds the level's coins through GameController when data.coins is positive. It never touches Progress.Stars. The caller, LevelLoadController, now builds a LevelFinishData for a won level and puts the star count in addKeys. That count is 1, or 0 in the endless mode. The simplest correct move is to add data.addKeys to Progress.Stars in the manager, next to the coins. That keeps the rule about which mode earns a star with the caller that knows the sequence mode. The manager does not have to decide it again.

I add it unconditionally rather than checking for a positive value, because adding zero does no harm. The header comment should mention the star as well. Other match-3 managers probably need the same treatment, and that still needs a look. A test should check that a normal win raises Stars by one, that an endless-mode win leaves Stars unchanged, and that coins are still added as before.